The navigation menu's page items are currently fixed to whatever page kind they were built with. There is also no way to give an item a UI automation name, and no way to mark it as sitting at the foot of the menu, apart from the main list (as Settings does). Items need to be built with the resolver the navigation window uses to find page types. Their kind, automation name and footer placement should be settable and observable, so the window and UI tests can rely on them.

Today PageNavigationItemViewModel exposes PageKind only as a read-only view of the kind field. The item has no automation name and no notion of footer placement. It also carries nothing the window could use to turn the item's kind into a page type. The navigation window therefore has to keep that knowledge elsewhere, and UI tests have no stable name to find items by. I am adding a constructor that takes a ResolvePageType and stores it in an internal field, so each item carries the resolver the window uses. PageKind becomes a get/set property, alongside new AutomationId and IsFooterItem properties. All three go through Set, so bindings get change notifications, rather than being plain fields the view reads once.

AutomationId stays nullable, because not every item needs one. Adding the constructor probably removes any parameterless one, so existing call sites need a look. The provider accessor is now Provider, and there is a Create(kind, isSelected, dataContext) helper. A test should check that changing PageKind, AutomationId or IsFooterItem raises a property-changed notification and keeps the new value.